Checking whether one user is another's boss never finishes when a user leads a group they belong to, or when leaders form a circle. Opening an admin's skills list, for example, hangs or crashes. The check should simply answer no in those cases.

IsUserBossOfUser loads the boss from repository.Users and looks through every group they lead. It returns true if the subordinate is directly in one of those groups. Otherwise it calls itself for each member of those groups. Nothing stops a leader who is also a member of their own group, or a chain of leaders that loops back. In those cases the recursion never ends and the stack overflows. This probably happens when bob asks whether he can rate the admin's skills, since the admin reaches no one who leads back to... well, anyone reached from bob who leads a group containing themselves triggers it.

I could cap the depth, but any fixed limit is arbitrary and still repeats work. Instead I'll pass a set of bosses already asked through the recursion. It defaults to null at the top call so existing callers don't change. A boss seen a second time answers false, and the other branches still find any real path. A test should assert that CanRate comes back false for the admin, without hanging, while it stays true for amy.